In the funded-stocks transfer query, a pledged movement whose transcode is not 60 reports its quantity in the amount column. A pledged STO movement of 10 units worth 700 shows 10 as its amount. It should carry its real money amount so transferred totals are correct.

The amount column of this query comes from a CASE whose arms run in order. Transcodes 30, 63, 10 and 11 take AMOUNT. The pledge arm, pledgeaction = 'Y' and transcode <> '60', takes quantity. Every pledged row with a transcode other than 60 that gets past the first two arms therefore reports its unit count as money. The comment just above says the CASE keeps the same arm in both columns, so I think the pledge arm was copied from the quantity CASE and never changed to amount. The fix is to return amount in that arm. I am not dropping the arm, because it has to stay ahead of the 70/71/72 arms that can give 0 when actualquantity < 0. A pledged 70–72 row should still get its amount and not fall through to that zero.

The quantity CASE still needs a look to confirm its pledge arm keeps returning quantity. A test should insert a pledged STO movement with transcode 5, quantity 10 and amount 700. It should then check that the buy row comes back with QUANTITY 10 and AMOUNT 700.